Stepping backwards through an animation only works for one lap. After going back past the first frame once, pressing Regress again breaks instead of continuing to wrap. Also, loading a folder with no PNG files after a populated one leaves the old, already-disposed frames counted and possibly still on screen. Regress should wrap indefinitely, and an empty load should leave nothing loaded.

For negative indices, getFrame, the name lookup and the location lookup all compute (frameNumber + frames.Count) % Count. With three frames, -1 through -3 land correctly, but -4 gives -1 and ElementAt throws. getFrame catches that, shows a message box and returns null. The name and location lookups also add frames.Count even when reading frameNames or frameLocations, which is fragile if those lists ever differ in size. I'll use the usual non-negative modulo in all three: take the remainder against the list's own Count, add Count, then take the remainder again. That handles any negative number, not just one lap back. The doc comment should then give -6 as an example next to -1.

The second problem is release(). It disposes the images but leaves them in the list, so frameCount stays at the old value. A reload that finds no files then still reports stale, disposed frames. Clearing the list after disposing makes frameCount 0. I still need to check that the form clears pictureBoxMain in that case. The tests should step Regress seven times from frame 1 of three frames and expect 3, 2, 1, 3, 2, 1, 3. They should load an empty folder and expect the "No image files with the '.png' extension found in" message, a frameCount of 0 and a null image. Loading a real folder afterwards should display correctly again.